The 4-key falling-note play type has no play core: it loads no chart, runs no notes, and never judges, scores or commits anything. It should play a song's chart and judge the player's touches on the lane targets. Its combo, score and per-round commits should follow exactly the rules the Taiko mode already uses: the same grades, the same points per grade, combo reset on a miss, and a round committed once its last key is done. Players and the server then see one consistent scoring model across note modes.

Right now the Taiko manager does all of the per-key bookkeeping itself when a key finishes. It maps the key's destroyType to a grade and picks the score: 1000 for PERFECT_1, 500 for GREAT, 100 for GOOD, and 0 for a miss. It sets the protocol result on the KeyResult, advances or resets its private m_Combo and adds to its private m_Score. It then fires ComboChangeAction and PlayerResultAction, and fires ScoreChangeAction only when the score is positive. Finally it appends the result to the round's list and fires RoundEndAction with a RoundResult once the list reaches the round's key count.

None of that is specific to Taiko. The new 4-key core needs the same bookkeeping. Copying the block into Note4KeyManager would leave two copies of the scoring table and round-commit rule to drift apart. A static helper would not work either, because the logic needs the combo and score state and the event raisers, and those live in BasePlayTypeManager. So I am moving m_Combo and m_Score into the base as protected fields, next to a protected KeyDone. KeyDone takes a grade, the KeyResult, the round's list, the round index and the round's key count, and returns the grade it reported.

Taiko then only does what is its own. It builds result.key from the drum key and the long-key press flag, maps destroyType to Perfect, Great or Good (otherwise Miss), and hands off to KeyDone. It keeps calling m_View.showComble with m_Combo, which now reads the base field. One subtle shift is ordering. The combo, score and round-end events now fire before showComble rather than after it. I believe nothing depends on that order, but I want to check the view. Any grade other than the three hits must land as Miss with combo 0. The helper's default case guarantees this, and it resets the combo when the score is 0, which is equivalent to a miss.

The existing Taiko tests should still pass unchanged. The new 4-key test should pin down the shared rules. Two on-time hits give combo 2 and score 2000. A touch on the wrong lane's target misses, resets the combo and shows "miss". A held long note scores perfect with combo 1. The commit carries each key's grade in its key info, and the round ends only after its last key.